The bandwidth graphs in the report choose their unit (B/s, KB/s, MB/s) by dividing the peak rate by 1028 instead of 1024. The KB/s cutoff is therefore slightly off. It also disagrees with the MB/s step, which uses 1048576, and with the unit the format string actually displays. The unit switch should use the proper binary kilobyte.

Right now the report code sets BWFormatIn and BWFormatOut in param[18] and param[19] from maxIn and maxOut. Below 3000 the format is B/s. Then it checks maxIn / 1028 < 3000 and picks the KB/s format. Then maxIn / 1048576 < 3000 picks MB/s. The format strings scale with thousands separators ("0," and "0,,"). The 1028 is a typo for 1024. It shifts the point where the KB/s format gives way to MB/s. It is also inconsistent with the 1048576 used one step later. The same 1028 typo shows up in the KB and KB/s text formatting elsewhere in the project. That code gets the same correction, so the graphs and the text labels agree.

The fix is to replace 1028 with 1024 in both the inbound and outbound branches. That is better than rewriting the thresholds, because the rest of the ladder is already binary. A test should check values just around 3000 × 1024. Such a value should pick the KB/s format below that point and the MB/s format at or above it, for both directions.